Two public methods on SessionServiceImpl have meaningless hash-like names. One attaches a GUI widget and the other reacts to a pause-menu button press. Nobody can tell what they do from the name, and calling them from other code is error-prone. They need descriptive names that state their purpose.

The first method takes an IGuiWidget, casts it with `as PauseMenuWidgetMothership` and passes the result to SetWidget, so it registers the widget. The second takes a ButtonType and, going by its comment, either asks for quit confirmation or runs the quit command at once, depending on the navigator state. Only Confirm closes the application, so it is the button handler. RegisterWidget and HandleButton describe those roles directly. The bodies stay untouched, so behaviour should not change.

These are public members, and they probably implement interface methods or serve as callbacks. So every interface declaration, implementer and caller in the project that uses the old names has to be renamed in the same step, or the build breaks. I still need to search for those. Anything that binds to them by string, such as reflection or serialized callbacks, needs a check too. No new behaviour needs testing. A compile plus a smoke check that the widget registers and the Quit and Confirm paths still behave as before is enough.